With the Vtex partner code now grouped under an e-commerce namespace, `VtexParceiroService` no longer reliably depends on the Vtex store service. The unqualified `LojaService` is probably ambiguous or resolves to a different class. It should always receive the Vtex `LojaService` so store calls reach Vtex.

`VtexParceiroService` declares its `_lojaService` field and its constructor parameter with the bare name `LojaService`. It relies on whatever the file's usings and the enclosing `LordaVio.Shared.Domain.Application` namespace make visible. The Vtex models and services now live under `LordaVio.Shared.Data.Partners.Ecommerce.Vtex`. It is likely that more than one `LojaService` is in reach, possibly another partner's or a domain one. If so, the name either fails to compile as ambiguous or silently binds to the wrong class.

I'll qualify the type as `Data.Partners.Ecommerce.Vtex.Services.LojaService` in both the field and the constructor. That name resolves relative to `LordaVio.Shared` from inside the current namespace. I prefer this to changing the file's usings, because swapping a using could shift what other types such as `ClienteService` or `PrecoService` resolve to. A using alias would also work, but it is more indirection for one type.

I still need to check that the dependency-injection registration provides this exact Vtex `LojaService`. A test should build `VtexParceiroService` from the container and confirm it resolves, with store calls going to the Vtex implementation.